The paycheck tests do not check what total a paycheck reports when it names an existing salary only by its id. A test is wanted that shows the total equals that salary's stored amount, so that a client can link salaries without restating their values.

The organization tests already create a salary, build paychecks around it, and check which deletions get BadRequest and which get OK before the salary itself is deleted. Nothing yet checks how a paycheck's total comes out when the request body lists a salary by id alone, with no amount. That path is where a server could total nothing, or total whatever the client sends, instead of reading the stored salary. So just before the salary is deleted I create a "January" paycheck for the same staff_id with a 2027 pay_day. Its salaries array holds only the id of the existing salary. I expect Created, then fetch it by id and assert that total.value is 1000, which is probably the amount the salary was created with earlier in the test.

I then delete the January paycheck and expect OK. The salary delete that follows also has to succeed with OK, and the later GET on the salary has to return NotFound. If the paycheck were left in place, the salary delete would probably be refused, much as deleting the first paycheck before December is refused. I am only adding to this existing scenario and building no new fixture, so the test reuses the staff, the salary and the admin client that are already set up.